The messages component is cluttered with redundant fully qualified type names and needless parentheses, which makes it harder to read and inconsistent with the rest of the code. It should read cleanly and use short type names, with no change in behaviour.

The constructor currently builds its resource manager with the full System.Resources.ResourceManager name. It points at the "Telviro.Common.Components.Messages.Messages" resources in the executing assembly and passes that manager to CApplicationLog. TranslateException wraps its returned CMessage_FatalError in extra parentheses. Neither does any harm, but both are noise. The same cleanup is happening in the message display code, where the switch over CMessage.EStyle drops the full Telviro.Common.Components.Messages prefix.

I will keep the resource base name string and the assembly lookup exactly as they are, because they decide which resources load. I will only shorten the type name. That needs a using directive for System.Resources in this file, so I have to check for one and add it if it is missing. System.Reflection.Assembly keeps its full name here. The compiled behaviour does not change, so the real check is that the file builds and the existing log and fatal-error tests still pass.